When the computer lookup fails with any error other than "computer not found", the error is silently swallowed and 0 comes back, so callers mistake real failures for "no computer". Creation that yields no node should also fail before anything is committed. Both failures should reach the caller.

In the catch around the lookup, only `AmWsException.Type.ComputerNotFound` is handled, by calling `Computer.Create(computerName)`. Every other `AmWsException` falls through, and the method returns `nodeId` as 0. The comment even says callers must treat 0 as "no computer", which hides real faults. I'll rethrow with a bare `throw;` in an else branch so the original exception type and stack reach the caller, and I'll update the comment to match. Callers that relied on getting 0 need a look.

In creation, a `nodeIdParent` of 0 skips the whole block, so `nodeId` stays 0. The ComputerNotCreated check currently runs after `trans.Commit()`, so an empty or partial transaction is committed first. I'll move the `nodeId < 1` check to just before the commit and throw `ComputerNotCreated` with `computerName` there. The transaction should then probably roll back on dispose, which still needs a look. The old check after the commit may become redundant.

Tests should pin down three cases. A non-NotFound `AmWsException` from the lookup propagates. A missing parent folder throws ComputerNotCreated and leaves nothing committed. ComputerNotFound still creates the computer.